Validating a file that has a package extension but is not a zip archive currently fails with an exception rather than giving a result. Such a file should be reported as an unsigned package, the same as any package with no signature file.

Right now `TryReadSignatureFile` builds the `ZipArchive` over the caller's stream before it enters its `try` block. When the stream is not a valid zip, probably the constructor itself throws, likely an `InvalidDataException`. That happens outside the `try`, so whatever the `catch` there handles never gets the chance. The error propagates to the caller instead of the method returning false, and false is what leads to `ValidationResult.UnsignedPackage`. I still need to check that the `catch` actually covers the exception a bad archive raises.

The fix is to create the archive inside the `try`. The `using var` then disposes it when the `try` scope ends. `leaveOpen: true` stays, so the caller's stream is still usable afterwards. I prefer this to adding a separate catch around the constructor because it keeps a single failure path. A test should write a plain text file with a package extension and assert that the result is `UnsignedPackage`. The existing test for a missing package file, which expects `FileNotFoundException`, should keep passing.